Some selection properties typed `dynamic` or `object`, such as `BingRenTypeItem`, `XingBieItem`, `PatientInfo` and `SelectedRec`, don't behave properly when set. The UI doesn't update, and code that reads the property right after assignment may not see the new value. These properties should store and announce changes under their own names, like other properties do.

Today these setters call `SetValue(value)` and rely on the base view model to pick up the property name from the caller. Because `value` is `dynamic`, the call is probably bound at runtime. Caller-info defaults are not filled in for dynamically bound calls, so the name that arrives is probably null or empty. The value then probably lands under the wrong key, and any change notice carries no usable name. That would explain it in this file: `XingBieItem`'s getter reads `GetValue(nameof(XingBieItem))` explicitly, yet the setter passes no name. Follow-up logic like `FilterOpenDatas` and the `IsEditYLZH` recalculation should read the new selection, and this mismatch may keep it from doing so.

I could cast `value` to `object` to force static binding. I'll pass `nameof(...)` explicitly instead, because it reads plainly and doesn't depend on binding rules. The same fix is needed in every `dynamic` setter across the fragments, including expression-bodied ones. A test should assign a dictionary and also null, then check two things: the getter returns what was assigned, and `PropertyChanged` fires with the exact property name.